The generated "Series" description module names its registry as Synetors.Controls.TypeDescriptionContext, but the registry the serializer and path evaluator use is the description context. The module should register into that registry and compile, so Series descriptions serialize and resolve like the others.

Right now both EnsureMetadata and Register in this module take a Synetors.Controls.TypeDescriptionContext. The registry that the serializer, tree builder and path evaluator read is TypeDescriptionContext in Synetors.Controls.Description. It holds the metadata table, the description constructors and the seen-set. So the qualified name points at the wrong type, or at none. Register then cannot hand _metadata for "Series" to the context the rest of the pipeline uses.

This file already sits in namespace Synetors.Controls.Description. The plain name TypeDescriptionContext therefore binds to the registry type in the enclosing namespace, which avoids spelling out a longer qualified name. The bodies of both methods stay unchanged. Other generated modules live in other namespaces, so they get the namespace through a global using. Any remaining references to the old qualified name in other modules still need a look. A test like the GridConditionalStyle round-trip, registering this module and checking that Series metadata is found, would pin the wiring.